Saving the library index fails when a photo reports a width or height of zero, or a negative one. The database rejects the row and the whole save breaks. Such photos should still save, with an unknown size, so the rest of the library keeps saving and loads back intact.

Right now the upsert in LibraryIndex writes PixelWidth and PixelHeight as they are, and sends DBNull only when the value is null. The comment I'm writing next to it names the reason the save fails: the table has CHECK(PixelWidth>0). Some metadata readers yield 0 for dimensions they could not determine, so a photo like that violates the constraint during the save. Probably the height column has the same kind of rule. I could clamp the value or drop the constraint. But a size of zero means "unknown", and NULL already stands for unknown in this column. So I map any non-positive value to NULL, and I do it for both dimensions with a pattern match on > 0.

A positive size should still pass through unchanged, and null should stay null. The test should save a snapshot in which one photo has width and height set to 0, then load it and check that both files come back. A further check could assert that the reloaded sizes are null.